TD-23 series printers (the TD-2310D, TD-2320D, TD-2350D families and their F, SA and FSA variants, each in 203 and 300 dpi builds) are not known to the app's master device list, so the rest of the app has no way to tell whether a found printer belongs to that series. The printer SDK reports model names with an underscore where the app uses a hyphen, for example "RJ_4230B". That mismatch keeps the names from matching the app's own model names. The app needs to recognise TD-23 printers by the names they report.

Today MasterDeviceInfo holds static lists such as TD2000SeriesDeviceList and SupportBatteryList, filled in its static constructor, plus ESDevice entries like TD_2130N and RJ_4230B. Nothing covers the TD-23 models. There is also no shared helper that turns an SDK-style name with an underscore back into the hyphenated form the lists use. The TD-23 names carry a second underscore for the resolution ("TD-2350D_300"). So I will list them exactly as the SDK names them, with only the first "_" turned into "-". Discovery can then look them up by the part before "_".

I am adding a TD23SeriesDeviceList with the sixteen models, built with an empty second argument, null and 0, because these entries only serve as names for lookup. I am also adding an IsTD23SeriesDevice check that matches on ModelName. I prefer a list over a prefix test such as "starts with TD-23". A list keeps membership explicit and matches how the other series are kept. A new normaliser, InitModelName, returns "" for null or empty input. It replaces the first underscore with a hyphen only when the name has no hyphen yet. That keeps "TD-2350D_300" unchanged, so the resolution underscore survives, and turns "RJ_4230B" into "RJ-4230B". A name with neither character passes through as is.

The search code and the places that gather update info probably need to run reported names through InitModelName before they compare them, so those call sites still need a look. Tests should check these cases: null and "" both give "". "RJ_4230B" gives "RJ-4230B". "TD-2350D_300" stays the same. A name with no underscore stays the same. IsTD23SeriesDevice is true for each listed name and false for the prefix alone, such as "TD-2350D", and for an underscore-only form, such as "TD_2350D_300".